When a panel scrolls, the image produced by GetPanel is cut off. It has the panel's visible size only, so pictures and tables scrolled out of view are missing. The captured bitmap should hold the panel's entire scrollable content, so that printing or saving it shows everything.

Right now GetPanel makes a bitmap of panel.Width by panel.Height and calls Draw with Point.Empty as the offset. For an AutoScroll panel whose content is bigger than the client area, that captures only the window-sized region. Children positioned past the edge, or above it once the user has scrolled, fall outside the bitmap. The panel's DisplayRectangle already describes the full virtual content area. Its size is the scrollable extent, and its X and Y are zero or negative, depending on the current scroll position.

So I size the bitmap from DisplayRectangle's width and height and pass an offset of (-X, -Y) to Draw. That shifts the children so the content's origin lands at the bitmap's origin whatever the scroll state. I assume Draw adds the offset to each child's Location, which probably needs checking. When the panel doesn't scroll, DisplayRectangle matches the client area, which excludes any border. A test should capture a scrolled panel and check that the bitmap size equals the content extent. It should also check that a child at the content origin appears at (0,0) in the bitmap.